Icon glyphs across the UI are hard-coded as raw "\uXXXX" codepoints scattered through the cards and overlays. You can't tell which icon a literal stands for. The same icon, such as pin, delete, edit, repeat or close, is repeated in many places, and it can drift or be mistyped. Every icon use should refer to one shared, readable name so it stays consistent and easy to change. The icons on screen should look exactly as they do now.

Today the event card builds its lead row and action buttons with literal escape strings. "\uE8EE" marks a repeating event, "\uE718" marks a pinned one, and the edit and delete icon buttons pass "\uE70F" and "\uE74D". Those same codepoints show up again in the detail overlay, hero card and editor. For example, "\uE74D" is used both for delete and for removing a photo. Nothing ties these copies together, and a reader has to know the icon font to tell what each one means.

I want the glyphs in one place, next to the other visual constants on Theme, as named members like GRepeat, GPin, GEdit and GDelete. The call sites then read as intent. I considered a separate glyph class or a dictionary keyed by string. Theme already holds colours such as Theme.Danger and Theme.Muted, so adding the glyphs there keeps one place to look, and a dictionary would lose compile-time checking. Each named member has to hold exactly the codepoint it replaces, or icons will change silently. Every file that uses these literals needs the same swap. A quick search for leftover "\uE" strings afterwards should confirm none are missed. Nothing else should change: automation ids, tooltips, sizes and colours stay as they are. UI tests that locate elements by AutomationId such as Card_Edit_ or Card_Del_ should still pass. A simple check that each Theme glyph equals its old codepoint would catch a typo.